Printing a label whose items bind to the suffixed text fields produces wrong output. GetDataBindingInfo expands a Stack entry into eleven suffixed names that do not match the part's Text0 to Text10 properties. Items bound to them keep their design text or print something like "System.String[]". Every field the service offers should be filled from the part, so labels print real data.

Today GetDataBindingInfo walks every Element description and expands Element.Stack into eleven names suffixed 0 to 10. ComponentInfo's per-edge texts are exposed as Text0 to Text10, though, so the expanded names probably don't resolve to anything on the part. An item bound that way either keeps its design text or, if the name lands on an array-valued member, prints the array's ToString. I'll remove Stack from the Element enum and make Text the entry that expands, so the advertised names line up with Text0 to Text10. The summary comment needs the same update. Anywhere else that references Element.Stack still needs a look, because removing the enum member will break it.

For the existing PrintLabel test, I'll add one TextItem per name from GetDataBindingInfo, each with the design text "design". I'll also set Text2 on the first component. The test should then assert three things: "Edge note" appears in the output, "design" never survives, and "System.String[]" does not appear. It should still confirm that DataSource is cleared afterward.